Restoring a SharePoint site collection, or restoring Exchange 2010 items to PST files, goes wrong when the restore paths use the platform's own directory separator rather than a backslash. Parts of the restore controls pick the file or folder name by looking only for a backslash, so they can end up with a full path instead of a bare name. That full path then spoils the restore target and the output file name. Both flows should restore to the right places whatever separator the paths use, and tests should hold that in place.

In the restore controls, the helper that gives the last folder name calls strT.LastIndexOf(@"\"). The Exchange 2010 paths get the bare file name from FileNameOnly(s): once in the call to rExch2010.StartRestore and once when building the PST file name in the later loop. A comment there says the file is restored by its file name alone, with the folder passed separately as strImportpath. When the separator is '/', a backslash-only search probably finds nothing, so the whole path gets through. I plan to make the folder helper accept either '\\' or Path.DirectorySeparatorChar. At both Exchange 2010 call sites I will use System.IO.Path.GetFileName(s), because that already follows the platform's rules, and I can leave FileNameOnly alone.

The tests should cover each flow from end to end. For SharePoint, a backup file named http%1%2%2portal%2sites%2hr.bak sits under "Site Collections", and stsadm is configured through Agent.PluginSettings. In the restore dialog, the first tree node should start with "http://portal/sites/hr - ", so the URL is recovered from the file name. There must be exactly one stsadm request, with restore, -url, -filename under RefPath\SharePoint and -overwrite. The backup's contents must land in hosts/sharepoint/<encoded name>/<encoded name>.bak. For Exchange 2010, I answer "Yes" to "Restore to PST file?". Then no ExchangeRestore request may be made, and each item's messages must appear at restored/<item>/<last part>.pst. That last check pins the GetFileName change.

One edge case stays as it is. The PST name keeps only the text before the first dot, so two files that share that first part still overwrite each other, as the comment describes. In another test file I also plan to replace the count-of-one assertion on the error list with Assert.Single, which is equivalent and idiomatic for xUnit.